The management console cannot fetch a node's job reports from that node's self-monitoring service. The search criteria it holds (index range and optional event status) need a wire form the service accepts, so operators can page through a node's job reports remotely.

This transform class already maps JobAction values onto JobActionDataContract by enum name, using Enum.Parse on ToString(). The job report search, JobReportSearchQueryQueryParameters, has no contract counterpart. So the console-side helper that builds a JobReportSearchQueryRequestMessage has nothing serializable to send. I'm adding a data contract with StartIdx, EndIdx and a nullable LogEventStatus typed as a JobEventDataContract enum whose members mirror JobEventEnum by name. Here I add a Transform overload that copies the two indices straight across and converts the status the same way the action conversion does, by name.

Nulls matter. A null parameters object should give back null, not throw. A null LogEventStatus must stay null and not become a default member. The name-based parse throws if the two enums drift apart, so a test should pin down every JobEventEnum value round-tripping. It should also check the null object, the null status, and that the indices are preserved. The service side probably needs the reverse mapping, and that still needs a look.